The form-field control code is misleading to read. The border built for the mark branch is named as if it only served checkboxes, though radio buttons share it. The comment on the radio converter misdescribes what checking a radio does. Both should describe the real behaviour.

In the branch that builds the mark control, a white border with a DarkGoldenrod edge wraps a uniform Viewbox around the mark. The nearby comment says checkbox and radio controls both return early inside this border. Even so, the local is called checkboxBorder, which suggests the radio path takes some other route. Renaming it to a neutral name like markBorder fixes that and changes nothing at runtime. The references are the declaration, the assignment of shell as its child, and the return.

The comment on RadioStateConverter says that writing the value back "returns the radio widget to the field's on-state". That reads as if the widget gets reset. What matters for a radio group is that checking a button writes that widget's own on-state into the field value. I still need to check that ConvertBack really does this, and what it returns when the value is unchecked, so the new wording is accurate. Nothing behaves differently, so no new test is needed. A converter test would be worth having to pin Convert returning true only for a matching on-state and ConvertBack(true) yielding that widget's on-state.